The scanner operation code is cluttered with throwaway local variables that exist only to be passed once into an exception constructor or a calculation. Examples are the Int32 code locals in the "Unavailable" capability checks, the shared code local in image gathering, and the number copy of e.Number in the MICR and OCR warning downgrades. The noise makes these error paths harder to read and review. I want these paths tightened so each throw or warning states its value directly. Thrown codes, messages, severities and warning calculations must stay exactly as they are now.

Across this file the capability guards follow one pattern. A guard checks something like CapIdCardImaging.Available, CapMsr.Available, CapPrinter.Available, CapSignalButton.Available or CapDisplay.Available, or it checks whether CapEndpoint.Detail contains "Hold". It then declares an Int32 local holding a literal such as 8224, 8256, 8272, 8288, 8304 or 8320, and throws a QUARORO.Scanner.SciException with that local on the next line. The local is never read again. The same is true of the 0x0214 SpecTemp warning rethrow in the single-item scan path. In each case the local adds a line and a name without adding meaning, because the message text beside it already says what failed. My plan is to pass the literal straight into the constructor and drop the declaration.

The image-gathering path is a bit different. It declares Int32 code before building the message string s. Then, at four separate ImageMissing branches, it assigns SciExceptionNumber.DataErrorImageMissing to code and throws right away. All four write the same value and nothing else reads it. Passing SciExceptionNumber.DataErrorImageMissing directly at each throw lets the shared declaration go entirely. That is better than keeping one assignment up top, because then no reader has to check whether some branch changes code first. The string s stays as it is, since all four throws share it.

The MICR and OCR catch blocks copy e.Number into a local number and compute code as SciExceptionNumber.DataWarning plus number & 0xFF. I will inline e.Number into that expression and keep the code local in both blocks. Code is passed to CreateExceptionData, and the name keeps that call readable. The comments there describe the low-byte downgrade, 0x3012 becoming 0x0312 and 0x3032 becoming 0x0332, and they stay accurate. Parenthesising e.Number & 0xFF is needed, because in C# + binds tighter than &. Without the parentheses the meaning would silently change, so I keep them exactly.

I also need to watch scoping. In the Display method two separate if blocks each declare code as 8320. They were legal as sibling scopes, and removing both is harmless. I also need to confirm that no other code local in an enclosing scope is affected. For example, the image method's outer Int32 code must not have been masking a later use further down. I will check that the method still compiles and that no later line in it references code. The related file touching UpdateMicr drops a redundant ToString on a string in a description. That is a separate but similar cleanup, and it does not interact with this one.

Edge cases are few, since this is behaviour-preserving. Each literal must move over unchanged, and each message string must stay byte-for-byte the same. That includes the Display message that concatenates _operationStart.Details.Display.Id. Severity strings like "Error" and "Warning" and the category strings "Scanner" and "Data" must stay in the same argument positions.

For tests, I would pin down that each unavailable-capability path throws SciException with its exact Number and description. Examples are 8256 for ScanIdCard, 8320 for both Display failures, and 8224 for the three ScanDecisionItem guards. The ImageMissing branches should yield DataErrorImageMissing with the "[ImageMissing]" description and add "ImageMissing" to notifications. The MICR and OCR downgrade tests should feed 0x3012 and 0x3032 with StopOnError off and assert warnings of 0x0312 and 0x0332. That confirms the mask and addition are unchanged.